When an entry is made in a 27Q or 27EQ transaction, choosing section 393(2)-2 (1040, interest on a foreign currency loan) or 394(1)-4 (1073, scrap) should fill the Act rate field with that section's rate: 5% for the first, 1% for scrap. For 27EQ scrap above 50 lakh, the surcharge box should tick itself while the rate stays at 1%. These rates need to work and to stay covered by a test.

The existing test in DTests only covers the regular flow up to the deductee grid. Nothing checks what rate shows for the newer 2026 section codes in 27Q and 27EQ. The comment I am writing says the 1040 rate comes from the table and the 1073 rate comes from the Act. That suggests the two codes probably take their default rate from different places, and either path could leave txtOtherRateTDSAct blank or wrong. I still need to check how the section pick sets that field for these form codes.

For the test, I would rather drive the real UI than call a rate lookup directly, since the form's wiring is what users see. For each form, I insert a HeadEntryTaxDeposit2013 challan for FY 2026 and a ChallanSerial row. Then I open the transaction through regular.OpenTransaction behind Dialogs.Answer, open a new entry for ASHA RAO, pick the section, and assert the rate, passing the form code as the message so a failure names the form. After the 27EQ pass I set TxtPaymentAmt to 6000000, which is above 50 lakh. The test should then pin two things together: chkSurchargeCheck is ticked, and the rate is still "1". Setting the amount may raise a prompt, so that call also goes through Dialogs.Answer.